The method that reads an instrument database file and builds the instrument, percussion and env-file lists is hard to follow. Its loop variables and temporaries have generic numbered names (item, item2, item3, item4, subPatchData2, subPatchData3), so it is unclear which loop handles instruments and which handles percussion. I want these locals to say what they hold. The output must stay exactly the same: same patches, names, pitches and env files. This is a readability cleanup only, so the next change to this conversion logic is less error-prone.

The method reads the database with ReadIdbFile and fills an InstrumentDatabaseFileFormat in three passes. First it goes over inctFile.Instruments, skipping any with no sub-patches. For each sub-patch it builds a name from the instrument name, cleaned with NamingRuleRegex, plus the base pitch, and appends "_1" until no earlier sub-patch name contains it. It then wraps the sub-patches in an IdbFileV2Patch with the percussion flag false. Next it goes over inctFile.Percussions. There it forms one shared name with a "_P" plus the drum number, sets BasePitch to the percussion number with MinPitch and MaxPitch at 0, and adds patches flagged true. Last, if EnvFiles is not null, it copies each entry into the result.

None of that is wrong. The trouble is the naming. The instrument loop variable is item and the percussion loop variable is item2. The finished percussion patch is item3, the env-file loop variable is item4, and the built sub-patch objects are subPatchData2 and subPatchData3. Because the numbers are sequential, they look related when they are not. item2 and item3 are different kinds of thing. subPatchData2 sits right next to the inner dedupe loop variable subPatchData, so the two are easy to confuse. When I read the percussion block I keep going back to check whether item2.Number is the drum or something else.

I'm going to rename only the locals. item becomes instrument, item2 becomes percussion, item4 becomes envFile, and the temporaries become instrumentSubPatch, drumSubPatch and percussionPatch. I'm not splitting the two loops into helper methods, even though the instrument and percussion blocks clearly share structure: both look up sourcefileInfo, call GetEncodingFactor and fill a SubPatchDataBase. Merging them would mean reconciling real differences, such as int.Parse on the pitches versus fixed values, and GetVibratoConfig versus the raw Vibrato. That is a behavior-bearing change and belongs in its own step once the code is readable. I'm also leaving subPatchs, drumSubPatchs and the inner subPatchData as they are, to keep this pass narrow.

The edge cases are all about scope. C# rejects a local in a nested scope that reuses a name from an enclosing scope. So I have to make sure the new names don't collide with anything else in the method body, with the lambda parameter source, or with the existing patch, patchName and subPatch locals. The inner dedupe loop still uses subPatchData, and it must keep reading the list, not the new instrumentSubPatch object. The compiler will flag any clash. Every use of each old name has to move together, including the BasePitch = percussion.Number assignment and both NamingRuleRegex.Replace calls, or one reference will stay on a stale name that no longer exists and the method will not compile. Since all of these are locals, no other file needs to change.

Beyond the renames I'm keeping the comments, the zero-sub-patch skips, the null guard on EnvFiles, and the order in which patches are added exactly as they are.

A test should load a small database file that has an instrument with two sub-patches whose names collide, an instrument with no sub-patches, a percussion entry, and some env files. It should assert the resulting patch names, including the "_1" suffix and the "_P" form, the percussion BasePitch and zero pitch range, the percussion flags, and the env-file list. It should also check a database with no env files, where the list stays empty. The same assertions should pass before and after the rename.